When I save a new search in the save popup and then publish it from the same screen, the page loses track of the search I just saved. Publishing can then end up as a second, separate search. Saving and then publishing, or deleting, should act on that one search.

Right now the save handler builds the request URL and converts the reply to an int. It checks only that the number is positive, then stores the title in Settings.svDF_SrchFilNam, shows the "تم الحفظ" alert and closes the popup. The positive number the server returns is the search's own number, and we throw it away. Settings.svDF_SrchFilNo is probably still unset or stale after a first save. So the next publish or delete from the same screen has no number for the saved record and likely goes out as a new insert.

The fix is to keep the converted reply in a local variable and write it to Settings.svDF_SrchFilNo before the title. That way the page and the reopened popup, where entFilNo shows the number, point at that record. A reply that is not a number still throws into the general save error. A reply of zero or less still stores nothing. The test should save, wait until page.SrchFilNo equals the stored INTX_A, then publish again. It should check that there is still a single record with that number, now kind 16, public and approved.